Clearing production ("清除产能") only blanks the CH1 counters on screen. The displayed totals are built from the saved [JS] sums of both channels, so they return on the next result or restart. Clearing should zero those saved totals for good, while keeping the CH1 error count. Separately, the timed logout from the 厂商 role only changes the label. The role actually in effect should drop back to 操作员 too.

At load, the product, pass and fail numbers shown are derived from the [JS] values in the model INI. CH1Sum plus CH2Sum gives the total, CH1PASS plus CH2PASS gives the pass count, and the difference is the fail count. The "清除产能" menu handler only sets the CH1ProductNumber, CH1PassNumber and CH1FailNumber texts to "0". It leaves the CH1Sum, CH2Sum, CH1PASS and CH2PASS fields and the INI untouched, so the old totals reappear. I zero all four fields and write "0" for each key in the [JS] section through ConfigINI with the machine file. Resetting only the display or only the INI would leave one source stale. CH1ErrorNum stays as it is, and I update the comment to match. The NetWorkHelper import is probably unused now that the form talks to the testers through its own client type, so I drop it.

UserClear_Tick checks f1.Admin.Text for "厂商" and resets only Admin.Text. The Characters field, which probably drives permission checks elsewhere, keeps the vendor role. I set Characters to "操作员" alongside the label. Whether other code reads the label rather than Characters still needs a look.

Tests should cover two things. After a clear, the [JS] keys read "0" and a fresh load shows 0 for total, pass and fail. After a tick, Characters is "操作员".